SpawnerBehaviour still depends on the UnityScript runtime helpers for something as basic as reading an array's length. It also carries a needless cast inside a distance check. The script should compile and behave the same without the UnityScript library, so the project can stop shipping that dependency.

Right now, picking the starting piece calls Extensions.get_length on component.viableNextPiece, which comes from the UnityScript.Lang namespace, to get the upper bound for UnityEngine.Random.Range. A plain C# array already has Length, so that helper gives nothing except a dependency on UnityScript. In Spawner, the distance result is cast to double before it is compared with 3.0. C# widens the float to double on its own, so the cast only adds noise. I'll read viableNextPiece.Length directly, remove the using for UnityScript.Lang, and drop the cast.

This keeps behaviour identical. The integer Random.Range still excludes the upper bound, so every index stays reachable, and viableNextPiece must still be non-empty, as before. HazzardBehaviour and PlayerController get the same cleanup, and other scripts probably need a look for leftover UnityScript calls. A check should confirm that the project builds with no UnityScript reference and that the spawner still picks valid pieces and destroys close overlaps.